The shared parameter-reading helper on ParamReader has a meaningless name, DNEIPADMFPB. It is called all over the scene, menu and story code to pull a typed value out of a Dictionary<string, object> with a default. Anyone reading StoryScene.Init, the story commands or the menu Init methods cannot tell from the call what it does. That makes the two-level fallback in StoryScene especially hard to follow. Please give the helper a descriptive name and update every caller across the project. No behaviour should change: the same keys, types and defaults must come out of every call.

Today every scene and menu shown reads some of its init arguments through ParamReader.DNEIPADMFPB. It takes a dictionary, a key and a default, and returns a value of the requested type. In StoryScene.Init the calls are nested. The instance argument hash is tried first, then the static Hash, then a literal such as string.Empty, SceneId.MainMenu, StoryType.OTHER or 0u. The results feed story_Name, m_BackManu, m_Reward, m_BackData, the story type, storyId and chId before m_Scenario.Init. The logic is fine. The problem is purely that the method name says nothing, so each nested call reads as noise.

I will rename the method to GetValue, a plain verb that matches what callers use it for. I considered keeping the old name as a forwarding alias marked obsolete. I rejected that because the old name carries no meaning worth preserving. A clean rename lets the compiler find every remaining caller, so nothing is silently left behind. The rename has to reach every call site. That includes StoryScene, MenuMovie, MainMenuScene, DownloadScene, UnitEdit, CardStatus, StoryComBack and StoryComChara, and probably further files. A project-wide search for the old identifier should come back empty afterwards.

The main edge case is type inference. CardStatus calls the method without an explicit type argument, passing 0 or (bool)false as the default, and the generic parameter is inferred from that. Those calls must keep the same inferred types after the rename, so I will only touch the name and leave arguments as they are. I will also check whether ParamReader has overloads under the old name, for example non-generic or Hashtable variants. If it does, every overload needs the same new name, or overload resolution at some call sites could change. Casts such as (SceneId) applied to an int result, and the inner-call-as-default nesting in StoryScene, stay exactly as written. This keeps evaluation order and fallback priority identical.

For verification, the project must compile with no reference to the old name. A small test of the helper should pin its contract. A present key returns the stored value and a missing key returns the given default. For the StoryScene pattern, a key missing from hash but present in the static Hash should yield the static value, and a key missing from both should yield the literal.